Some lookups in UnitGameLogic_owner apply an `as` cast to values that already have the target type. This happens with the generic `GetComponent<UnitGameLogic_proxy>()` calls in the collision handler and in WeaponOnHitEvent, and with `MeshCollider.sharedMesh`. The casts do nothing, they add noise, and IDEs flag them. The code should read cleanly and behave exactly as it does today.

In the collision handler and in WeaponOnHitEvent, the code fetches the proxy with the generic `GetComponent<UnitGameLogic_proxy>()` and then writes `as UnitGameLogic_proxy` after it. The generic overload already returns that type, so the cast converts nothing. The same holds for `GetComponent<MeshCollider>().sharedMesh as Mesh`, because sharedMesh is typed as Mesh. These casts are redundant and make a reader wonder whether a conversion is really happening. I'm removing just the trailing `as` expressions. A reference `as` to the same static type can't change the value, and that includes null. The existing `hitUnitGameLogic == null` and `unitGameLogic != null` checks therefore still see exactly what they saw before. That matters because Unity's overloaded null comparison on destroyed objects is untouched.

One alternative would be to switch to the non-generic `GetComponent(typeof(...))` and keep the casts. That would be a step backwards. The generic form is clearer and already typed. The MeshCollider lookup can still return null when the hit collider has no MeshCollider, but that behaviour is unchanged and is outside this cleanup. No other code is affected, and there is no new behaviour to test. A compile check, plus a quick play session confirming that collisions and weapon hits still report as before, is enough.